The Update method keeps a local `cap` that only repeats the `MainCamera` field. It adds nothing and makes readers wonder whether some other camera is meant. Drop it and use the field directly. The per-frame far-plane shrinking must behave exactly as it does now.

Every frame, Update looks up the GUIText on ScoreText and dims SceneLight by 0.0006. It then copies MainCamera into a local GameObject called `cap` and, while `cap.camera.far` is above 500, lowers it by one. The local is a plain reference to the same object, assigned fresh each frame and never changed, so it adds nothing. Its name also hints that some other object might be meant. Reading and writing `MainCamera.camera.far` directly makes it obvious which camera's clip plane shrinks.

The behaviour stays the same. The strict `> 500` check still halts the shrinking once far is no longer above 500, and the one-unit step is kept. The deprecated `.camera` accessor stays for now, and so does the existing 618 warning suppression. Moving to GetComponent<Camera>() would be a separate cleanup. Nothing else uses `cap`. A test should confirm that far drops by one per frame down to 500 and then stays put.